Several back buttons that react on touch lift compare the mobile-build flag against a local boolean that is always true. The extra local and the comparison make the lift check harder to read and easy to misread. The check should test the flag directly, with no change in behaviour.

In PerformOnSingleTouchLiftAction of Button_backFromUIScreen_topLeftArrow, the condition requires both swipe distances to stay under maxAllowedSwipeDistance_forButtonsInSwipeableViews_thatReactOnLiftInsteadOfTouchDown. It also compares Main_Script_LandeVel.prepareForMobileBuild against MUST_BE_TRUE, a local that is set to true and never changed. Comparing a bool to true is the same as using the bool itself, so the local only adds noise. I drop it and test the flag directly. Click_button_backFromThisScreen still runs under the same conditions, and the comparisons of absolute x and y against the limits stay as they are.

The same pattern appears in other back buttons, including the detail-result back button and Button_backFromEarnCoinsForFree, where the local is named buttonIsActiveAndLiftRight. I update them all together so the handlers stay consistent, and other buttons probably need a look too. No test is needed for behaviour. At most, a lift within the limits should trigger the click only when prepareForMobileBuild is true.